The partner panel test covers learning a skill but never checks the skill-link view. Once a partner has learned one level-1 skill, the first skill link (life +100 in t_base_partner_chain) should show as met. Nothing verifies this, so that display could break without any test failing.

Right now the test clicks LearnSkillBtn and waits until PartnerLearnedSkillList contains 200101. It asserts that the first learned-skill icon is sk_2001, then moves straight to the ring slot and the upgrade panel. The SkillLink button under Buttons is never opened, so the chain evaluation and its text rendering go untested. At this point in the test there is exactly one learned skill at level 1, so the first link's condition should hold. This is the cheapest point to check that, because no extra setup is needed.

I'll click Panel + "Buttons/SkillLink" and assert that PartnerSkillLinkShow[1].text starts with "[53ff6b]生命". I'm using StartsWith rather than an exact match so the check pins both the colour tag marking the link as met and the life attribute, without depending on how the number is formatted. Index 1 and that colour code are probably what the view uses for the first met link; I still need to confirm both against the panel code. The later slot-click steps shouldn't need the link view closed first, and I need to check that too.